Two problems show up after a report has been exported to PDF. First, in the PDF output, text drawn at a point (top-left anchored) is clipped or wraps too early. The area it may fill is computed as if the page size in points were in the report's own units, and it is not. Second, sending the same report to the printer after a PDF export does not print correctly, because settings from the export are left behind. Text placed at a point should use the full page in PDF, and printing should work whatever was exported before.

In the PDF branch of both point-based string overloads in BaseEtat, the code builds a layout rectangle from the point to the page edge. It uses _pdfGraphics.PageSize.ToSizeF() width and height directly and subtracts point.X and point.Y. That page size is in points (1/72 inch). The point, however, is in the report's coordinate units, which follow _pHelper.DpiResolution. Mixing the two gives a rectangle that is the wrong size whenever the resolution is not 72. At higher resolutions it is far too small, so text wraps or clips, and it can even go negative for points near the right or bottom. The fix is to convert the page size into report units by multiplying by DpiResolution / 72 before subtracting. I read the page size once into a local so it is not converted twice. Both overloads need the same fix: one passes TxtAlignTopLeft and the other passes the caller's format.

In InnerImprimer, PrintType is already forced back to Gdi, but the print controller is not. A PDF export probably installs its own controller on Document, one that suppresses or redirects output. That controller would then stay in place for a later print. Resetting Document.PrintController to a StandardPrintController before the copy loop makes printing go to the real printer. I considered restoring the old controller at the end of the export instead. Resetting at the entry of InnerImprimer is simpler and covers every path that might leave the controller changed. I should still check that nothing else relies on a custom controller (a preview, for example) going through InnerImprimer.

Tests should check that, with a DpiResolution other than 72, the PDF layout rectangle width equals the page width in points × DpiResolution / 72 minus X. They should also check that InnerImprimer run after a PDF export uses a StandardPrintController and the Gdi print type.